The contextual actions popup loads its images by resource name. If an image isn't embedded in the shared assembly, or a name is mistyped, the failure only shows up when the popup opens. We want a build-time test that catches any such mismatch before it ships.

ContextualActionsPopup.xaml.cs passes string literals to CreateImage, and those names have to match manifest resource names in the shared assembly. Nothing checks this today. A renamed or unembedded image fails quietly at runtime, probably as a blank icon or an exception. The test class already uses a SourceOf helper and a Shared reference, so I can read the popup's source text and compare it with Shared.GetManifestResourceNames(). A reflection-based approach would need to construct the popup in a test, which is heavier than a regex over the source.

The regex takes the quoted argument of each CreateImage call. It only matches calls whose argument is a plain string literal, so a call with a computed name would slip past it. To guard against that, I also assert the exact count, 8, so a call that changes form or goes missing breaks the test. The assertion that pins down the goal is that the set difference against the manifest names is empty. That way the failure message lists exactly which images are missing.